When the scanner finds a symbol whose rule fires on the latest bar, the reported signal skips the newest bar and can land on much older bars. Hits should be dated on the most recent bar within the lookback window, so the signal date reflects today's trigger.

Right now the scanner first checks that the rule holds on the last candle. The search then starts at `candles.Count - lookbackBars`, which with the default of 2 is the second-to-last bar. From there it walks all the way down to index 0. So the newest bar, where we just confirmed a hit, is never the match. If the rule failed on the bars just before it, the match can come from far outside the lookback window. The comment describes this start point but does not flag it as a problem. That start offset, together with the walk down to index 0, is the cause.

I'll start the loop at `Count - 1` and stop at `Math.Max(0, Count - lookbackBars)`. That makes the window exactly the last `lookbackBars` bars. It also copes with series shorter than the lookback. Changing only the lower bound and keeping the old start would still skip the newest bar. With a lookback of at least 1, the first iteration will now match, since the earlier check already passed. A lookback of zero simply yields no match rather than indexing past the end. The comment needs rewriting to match. For the test, a rule that holds on every bar should give each hit a `SignalDate` equal to the newest bar's time, which is probably where the date is taken from.